The inventory list screens each hard-code 10 as their fallback page size. This applies both when a screen starts and when no page size is selected. The default should be defined once and shared by every screen, so changing it later is a single edit and the screens cannot drift apart.

In this form the literal 10 appears in three places. One is the initializer of mintPageSize. Another is the fallback that sets intCurPageSize when cboPageSize.SelectedValue is null. The third is the reset path that sets mintCurPage back to 1 and assigns mintPageSize. The other inventory list forms repeat the same pattern. Some of them test cboRowsOfEachPage instead, sometimes through SelectedItem rather than SelectedValue, and a few keep the field static. I'll add one named value to the existing global constants class and point every one of these spots at it. Reading the default from the combo's first item is the other option, but it fails in the static and instance field initializers, which run before any combo exists. It also fails during first load, when nothing is selected yet.

The shared value has to be usable in static initializers, so it should be a const or a static readonly. Its value stays 10, so paging and row numbering do not change. Forms that cannot resolve the class name directly reach it through MyClass. Some comments in other files still say "10" and will go stale; they need a look. I should also check that the combo item lists contain the default. A test should confirm that with no selection, each screen's page size equals the shared value and the total-page count is unchanged.